The local flag named `acting` in the medium-detail animation code reads like "the creature is acting". It actually means that the Action object exists and is active. It should get a name that says this, and the same name should be used in the sibling creature scripts, so readers don't misread the punch and mouth blending logic.

In the medium-detail branch, a local bool `acting` is set when `this.Action` is non-null and its gameObject is `activeSelf`. That flag drives the "Punch" animation. It blends the clip weight to 1, freezes the clip's speed to 0, and then scrubs the pose by hand. Otherwise the weight goes to 0 and the speed to 1. The name `acting` hides the fact that this is purely about the Action object's active state. The comment below it already says "while the Action is active", so the name and the comment don't match.

I'll rename the flag to `actionActive` here and in the related creature scripts that use the same pattern for "OpenMouth" and the claws. One of those scripts has a comment that names the variable, and that comment needs updating too. Behaviour must stay identical: same condition, same blend values, same speeds, same scrubbing. The null check short-circuiting before `gameObject` is accessed is kept. There is nothing new to test. A check that the "Punch" blend and speed still flip as the Action object is toggled would confirm that nothing shifted.